The root calendars node in the tree view cannot react to user events raised by its view. The view has a defined set of events, but the presenter does not handle them. Calendar interactions from the tree therefore never reach application logic, and they should.

RootCalendarsTreeNodeViewPresenter currently derives from RootTreeNodeViewPresenter<IRootCalendarsTreeNodeView>. It implements the presenter interface, the actions interface and the command-states interface. It does not implement IRootCalendarsTreeNodeViewEvents, so whatever the view raises through that contract has no handler on the presenter side. The fix is to add that interface to the class declaration and implement its members. This follows the pattern the class already uses, where each role the presenter plays is a separate interface, so I'm adding one more role rather than handling view events ad hoc or moving the logic into the view.

The interface members probably need implementations in this class. The view or its wiring probably needs to hand the presenter over as its events receiver. I still need to check how the base class connects views to presenters. A test should confirm that raising each event on a mocked view reaches the presenter and leads to the expected action. It should also confirm that the existing command states behave as before.